The report model behind the goods report (GozareshKala_RPT_M) keeps every quantity in a private field with an opaque, random-looking name. Nothing in a name like vyuiAsvKM7 or pB5igUYnh4 tells you which column it holds. Reading, reviewing or debugging the class is slow and error-prone, and in the debugger you cannot tell which quantity you are looking at. Each backing field should have a name that plainly matches its public property. The public properties, their report attributes and the values the report prints must stay exactly as they are.

Each public property in this part of GozareshKala_RPT_M, from QtyBishtarinMasraf and QtyMianginMasraf through the Tolid, EnteghalAzAnbar, EnteghalBeAnbar and PishFactorForush families, is a plain get/set over a private decimal field. The properties carry FooterBandValue, Precistion and DefaultWidth attributes, and those attributes refer to the property names through strings such as Data.QtyTolid. The fields themselves have unclear names, and the declaration order has nothing to do with the property order. That means the only way to find which field backs which column is to search the accessors one at a time.

The fix is a pure rename. Each field takes the property's name with a leading underscore, so QtyTolid is backed by _QtyTolid and QtyBishtarinEnteghalBeAnbar by _QtyBishtarinEnteghalBeAnbar. I am keeping the fields in their existing order and renaming each one in place. Sorting them to match the properties would be tidier. But a one-to-one substitution in the same slots lets a reviewer check each accessor against its declaration without also untangling a reordering. That is also why _QtyBishtarinMasraf and _QtyMianginMasraf end up sitting among the EnteghalBeAnbar and PishFactorForush_Baygani fields.

I considered turning these into auto-properties, since the accessors do nothing beyond the field. I am not doing that yet. It changes the compiled member shape more than a rename does, and the sibling partial files use the same explicit backing-field pattern, some with expression-bodied accessors and comments. A rename keeps the class consistent across its parts and carries the least risk.

The class is partial and spread over several files, so every field name has to be unique across all of them. The other parts get the same treatment. They get names like _QtyMianginPishFactorForush_Baygani, _QtyAkharinPishFactorForush_Baygani and _FeeMianginEnteghalBeAnbar. In this part the Baygani fields are _QtyPishFactorForush_Baygani and _QtyAvalinPishFactorForush_Baygani, which don't collide with those. Deriving every name from its unique property name keeps that true everywhere. The other edge case is anything that depends on private field names rather than properties. That would be field-based serialization, reflection over non-public members, or saved report layouts that store member names. The attribute strings name properties, so they are unaffected. Whether anything else in the project reads the private fields by name still needs a look before I can call the rename behaviour-neutral.

The remaining partial files of GozareshKala_RPT_M get the same rename so the whole class follows one convention. The Fee_Khales and Fee_NaKhales groups and the remaining Qty groups are part of that. No public property, attribute text or accessor logic changes, so callers and report definitions should need nothing.

For tests, the main thing to pin down is that every property still reads back what was written to it. A round-trip over all the decimal properties with a distinct value per property would catch any accessor accidentally wired to a neighbour's field during the rename. Distinct values matter because a swap between two fields would go unnoticed if both held the same number. A reflection check that the set of public properties and their FooterBandValue strings is unchanged would confirm that the report columns are untouched. The build itself confirms there are no duplicate member names across the partial files.